Reference-assigning a newly created value-type object to an object reference (for example, O &= NEW System.DateTime(...)) is handled backwards today. A real assignment should be rejected with "This expression cannot be referenced", and a pure comparison should simply evaluate to False.

CanBeTreatedAsReference applies only to non-array value-type classes. It calls CanReceiveRef on the instance expression's type. The branch that marks the creation expression as Referenced, or reports the error, currently runs when bTestOnly is true. That is the inverse of what the flag means. A test-only probe, such as deciding how to compare O &= NEW DateTime inside WriteLine, ends up with side effects. A genuine reference assignment gets neither the marking nor the error. The fix is to negate the condition and rewrite the doc comment to match, rather than changing the callers. The callers probably already pass the flag with its intended meaning, but that still needs a quick look.

The test should pin down both paths. In the comparison, the new DateTime is compared by reference and prints False. In the statement-level assignment, compilation returns 1 error, and the error is CLA01147 at prog.cln(4,8).